The pty helper leaks file descriptors and misreports the window-size fallback. When opening a pty fails after the master was obtained, the master descriptor stays open. The `Test()` self-check never closes the master or slave descriptors, whether it succeeds, fails partway, or hits a missing entry point. The ttysize fallback can never report success, because its result flag is only ever set to false. Descriptors should be released on every path, and the fallback should report success whenever its ioctl works.

In the open routine, one condition chains the `fd == -1` check, `grantpt`, `unlockpt` and `ptsname`. If any step after the open fails, `fd` is already valid, yet the code only prints "Unable to open pty." and returns -1, leaking the master. I close `fd` in that branch, but only when it is not -1. I keep the single combined condition rather than splitting it into per-step cleanup, because the only resource at risk is that one descriptor.

In the window-size code, the ttysize fallback runs only when `ret` is false. It sets `ret = false` when `ioctl(fd, TIOCGWINSZ, ref tp) == 0`, which is the success case, so `ret` can never become true there. The test looks inverted. I set `ret = true` first and clear it only when the ioctl returns nonzero. The y and x adjustments after it stay as they are; I should still check that any later set call also feeds `ret` consistently.

In `Test()`, `fd` and `fdr` are locals inside the try, and every return path leaves them open. I hoist both out of the try, start them at -1, and close them in a finally. A finally is better than adding a close before each of the many early returns. It also covers the `EntryPointNotFoundException` catch. I close the slave before the master. The guards are `fdr >= 0` and `fd != -1`, which match how each value is checked where it is assigned. A test should run `Test()` repeatedly and confirm the process's open descriptor count does not grow. A separate test should drive the ttysize path and check that it returns true when the ioctl succeeds.